When a package in requirements.txt is written with different casing from the name pip reports (for example "Flask" against "flask"), the resolver marks it as indirect. Pip treats package names case-insensitively, so these direct dependencies are misclassified and should be recognised as direct.

Right now the direct set comes from RequirementsParser.GetPackageNames(fullFilePath), turned into a HashSet with the default comparer, which is ordinal and case-sensitive. Each dependency resolved from the pip text tree is probably checked against that set, so "Requests" in requirements.txt never matches "requests" from pip and the package is reported as indirect. The existing comment even admits that casing differences leave a package indirect. The simplest fix is to build the set with StringComparer.OrdinalIgnoreCase. Lowercasing both sides at every lookup would also work, but it spreads the normalisation around, while a comparer on the set keeps lookups unchanged. I also update the comment so it describes the new behaviour.

This handles case only. Pip also treats "-", "_" and "." as equivalent, and that mismatch stays. A test should give a requirements file with mixed-case names and a pip tree that uses lowercase, and check those packages come out direct. It should also check that a name that is truly absent stays indirect.